Android UI code calls its static helper classes (FontHelper, KeyboardHelper, ColorHelper, StyleHelper) as free functions that take the target as an argument. This reads awkwardly and is inconsistent across screens. I want these helpers usable as extension-style calls on the object they act on, with behaviour unchanged, so call sites stay short and uniform.

In the contact form screen, the FAQ span is built with FontHelper.UbuntuMedium(_faqTextView!.Context!). KeyboardHelper.HideSoftKeyboard(this) is called in two places: before the send-email command runs and before the success panel appears. Other screens use the same pattern, for example ColorHelper.GetColorToDrawable(color, context) and StyleHelper.GetUbuntuSmallBalanceAmountStyle(viewModel). Nothing is broken. The goal is readability: the first argument is really the receiver.

I'll make these helpers extension methods, either by marking the first parameter with `this` or by adding extension wrappers. Call sites then read as context.UbuntuMedium() and this.HideSoftKeyboard(). Every call site in the project has to be updated together, so I still need to search for any remaining static-style calls. Behaviour has to stay identical. The null-forgiving operators on _faqTextView and Context stay as they are. Tests aren't really needed beyond compiling, but I'd check that the FAQ span still uses the medium typeface and that the keyboard still hides before the confirmation panel shows.